The file carries using directives that do not compile or are no longer needed: namespaces that probably no longer exist and aliases nothing uses. Other files in the project have the same problem. These directives should go so the project builds cleanly and the import list is readable.

The file's using block imports Prilerel.GraphicsTools.Buffers, Prilerel.Network.Behaviour, Prilerel.Screens.SpecialScreens, Options and Options.Controls. It also defines a Screen alias for Prilerel.Screens.Screen. The wider cleanup is dropping namespaces like Prilerel.Network.PrilerelNetworkHandler and Prilerel.Screens.Menu.Interfaces from other files, so these imports probably point at namespaces that either no longer exist or supply nothing this file uses. A using for a missing namespace is a build error, not just noise, so each one needs either a real target or removal. I remove all of them. I keep the Color alias and the imports for Prilerel.Network, Screens, Screens.Menu, World, ClassSystem and NetMessages.

The Screen alias is the risky one. If the file still writes a bare Screen anywhere, removing the alias either breaks the build or resolves the name to another type. I still need to search the file body for it before dropping the alias. The same applies to anything that might live only in Options or Options.Controls. There is no behaviour to test here. Success is a clean build of the project, with no new ambiguous-name errors between the remaining namespaces.